The test fixture gives each test a clean start with fresh singletons and its own data folder, but a test cannot start the game itself the way the player does. A test needs to boot a game session, wait on it, and check the server calls and model state. It also needs to be able to start the game again with an existing data folder, for example to check offline-cache behaviour.

Right now the fixture's constructor resets EngineLoop, calls the private ResetSingletons, and points Application.persistentDataPath at a new GUID folder under the temp path. Everything else is private or inline, so a test that wants a second start of the game can't repeat that setup. I'm adding a static entry point that does the same resets and returns a Player.Session built on a data path. The path is either one the caller passes or a fresh one. Reusing a path is what lets a test restart on the same cache folder. I'm pulling the path construction into NewDataPath so the constructor and the new entry point build folders the same way. I'm also making ResetSingletons public so tests can use it directly.

ResetSingletons walks the base-type chain of every type in the assembly. For an open generic class deriving from Singleton<T>, the base is Singleton<T> with T unbound. Getting its static fields or setting them through reflection probably fails, so I skip bases that contain generic parameters. The new StartTests should confirm that a started session sends "login", that UserInfo.Instance.Cash is 500, and that the loaded level is "GameScene".